The local variables that hold the results of `xmlDoc.SelectNodes` in the config-editing helper class have misleading names. In `findEntry` the result is called `machineNodeLists`, and in `CreateElement`, `AddNode`, `RemoveNode` and `ReplaceNode` it is called `lists`. The value is a single list of matched nodes, not a list of lists, so a reader may think these methods handle nested collections. I want these variables renamed so they describe what they actually hold. Behaviour must stay exactly the same. This is a readability cleanup for the next person who edits the XPath logic.

Each of these methods follows the same pattern. It calls `xmlDoc.SelectNodes` with an XPath, takes `Item(0)` from the result as the parent node, and then does one operation on that parent: it reads its `ChildNodes`, appends a new element, appends an imported node, removes a child, or replaces a child. The variable holding the `SelectNodes` result is named `lists` in four places and `machineNodeLists` in `findEntry`. Both names suggest a collection of lists, but the result is one `XmlNodeList` of matching nodes. `machineNodeLists` also sits right next to `machineNodes`, which makes it harder to tell which variable is the parent set and which is the children.

I am keeping this to a rename only. In `findEntry` I use `parentNodes`, because the XPath there selects the parent whose children are then scanned into `machineNodes`. In the other four methods I use `nodes`. The next line already names the chosen element `nodeParent` or `parentNode`, so `nodes` is enough and avoids a second "parent" name in the same two lines. I considered pulling the repeated "select and take the first item" step into a shared helper, but that changes the structure and is beyond what this change needs.

Nothing else changes. The `Count > 0` check in `findEntry`, the use of `Item(0)`, and the absence of any null check in the other methods all stay as they are. `RemoveNode` still removes the class-level `existingNode` rather than its `node` parameter. That is an odd mismatch, but leaving it alone keeps this change purely cosmetic. Each renamed variable is local to its method, so no other code is affected.

No new test is needed, since behaviour does not change. Any existing tests for find, add, remove and replace should still pass. The main thing to check is that the project compiles and that no reference to the old names remains inside these methods.